Tests leak into each other. When an earlier test starts a program and ends it before the AppFrame's help work item has seen its third idle time, that work item keeps counting idle times. Its handler then runs in a later test's message loop and can break or confuse that test. Each test should start with no leftover help work item pending from a previous test.

Right now the attribute's Before hook only sets the current directory to the AppDomain base directory. Nothing clears the idle-time state a previous test leaves behind. The help work item (016 HelpWorkItem) probably subscribes to Application.Idle and acts on its third idle time. If the program ends sooner, the subscription survives, and the handler fires inside whatever message loop the next test runs. Fixing the work item's own unsubscribe would be cleaner, but I want the tests isolated no matter how that item behaves. So in Before I call Application.RaiseIdle three times, which drains any pending count here.

The handler touches a work item that has already ended, so it probably throws NullReferenceException. I catch only that exception, per call, so the later calls still run. A test should show that a program closed before three idle times no longer fires help work in the next test.